The saturation/value picker's marker starts in the wrong place when the color picker opens. It should start at the bottom-left corner of the SV square, but right now it sits wherever the screen-space origin falls. It needs to start on the square itself, so that its initial position matches a real corner.

In Start, SVImageControl gets the RectTransform of the SV square (canvasRT) and of the marker (pImgRT). It then sets pImgRT.position to minus half of canvasRT.sizeDelta on each axis. The position property is in world space, so that offset ends up relative to the world origin instead of the square. Unless the square happens to sit at the world origin, the marker starts off the square. The comment there even says it uses world position on purpose, which is exactly the mistake.

The offset of half the size, negated, is only meaningful in the square's own space. So I'll assign it to localPosition instead and reword the comment to say the marker starts at the bottom-left corner. This assumes the marker is a child of the square and that the square's pivot is centred. I should probably confirm that in the hierarchy. A check would open the picker with the square moved away from the origin and confirm the marker still starts at the square's bottom-left corner.